When the game fades the time scale toward a target, the fade slows as the scale drops, because each step shrinks with the scaled frame time. It also settles slightly past the target instead of on it, and fading to zero would never finish. Fades should move at a steady real-time pace and stop exactly on the requested scale.

The fade coroutine in GameManager steps newTimeScale by Time.deltaTime. Since deltaTime is already multiplied by the current scale, each step gets smaller as the scale falls: the second step is 59/60 of the first. A fade toward 0 would take ever smaller steps and never arrive. The loop also keeps the last stepped value, so it can end up to one step beyond the target. I'll step by Time.unscaledDeltaTime so every step is about 1/60 at 60 fps, and clamp each step with Mathf.Max when going down and Mathf.Min when going up, so the value lands exactly on timeScale and the while condition ends the loop. I don't want a snap after the loop, because the clamp already handles it.

The rule test needs to change. After one more frame the value should be 1 − 2/60. After 40 more frames it should equal 0.5 exactly. A fade to 0 has to reach exactly 0, and a fade back to 1 has to reach exactly 1.